The engine interop declares several interfaces that the samples use, among them the data set, section definitions, classification training batch, page class, training results and predefined languages. Today they are empty, so code that reads a data set's table records, indexes sections, renames a classification training batch, links a page class to a section, reads training results or looks up a language does not compile. Each interface should expose the members the samples call, with dual COM bindings and dispatch ids, so the shared tools and samples build and reach the engine correctly.

At the end of this file there is a region named for the interfaces the samples call. It declares IDataSet, ISectionDefinitions, IClassificationTrainingBatch, IPageClass, ITrainingResults and IPredefinedLanguages as empty interfaces with no attributes. They name types, but they offer nothing to call. The samples and the new shared EngineTools call through them all the same. They use batch.AsBatch.Rename on a classification training batch and pageClass.LinksToSections.AddNew on a page class. They read TableRecords from a data set they get back from DataSets.Find, and they take Sections[0] from a document definition. None of this resolves against an empty interface.

I plan to keep the region's minimal style and declare only the members the samples use, not the engine's whole surface. Two options are nearby. One is to switch the call sites to dynamic and late binding. That would drop compile-time checks, and the rest of the interop is typed, so it would not fit. The other is to bring in a complete generated interop assembly. That is a much larger step than the samples need. Every interface I fill in gets InterfaceIsDual, and every member gets a DispId. Interface returns are marshalled as Interface and strings as BStr, and parameters are marked In. This matches the marshalling on the neighbouring declarations, such as OriginalImagePath and the Fields and NlpModels properties being added in the other files.

Some of the members return types that do not exist yet. So I also need INlpModels, which gives a segmentation model handler and the extraction models. I need ISegmentationModelHandler with AddNewSegmentationModel, ISegmentationModel with a settable ResultFields, and IExtractionModels with AddNew. IPageClassLinks takes a section, a PageRoleEnum and a data set record. The samples now use PR_FirstPage and the DTS_ForTraining and DTS_ForTesting names, so the enum declarations probably need a look to confirm they match. I also need to check that the other referenced types are declared in the project: IDataSetTableRecords, IDataSetTableRecord, ISectionDefinition, IFieldDefinition, IFieldDefinitionsCollection, ILanguage, IPageClasses and IClassificationTrainer. ITrainingResult is already declared as an empty interface earlier in this file, so ITrainingResults can return it as it is.

The collection needs care. ISectionDefinitions inherits IEnumerable and redeclares GetEnumerator with new at DispId 1. Its indexer sits at DispId 0 with IndexerName("Element"), so it is also the default member, and Count is at DispId 2. This matches the layout of the field collection being changed alongside it. Because of this, C# callers write Sections[0], which is why the sample drops .Element[0]. A foreach over the sections should go through the COM enumerator. Indices are plain ints, and I do not check bounds on the managed side. An out-of-range index is left to the engine.

The dispatch ids are the most fragile part. With a dual interface, the vtable order and the DispIds both have to agree with what the engine actually exposes. I set the members in a fixed order and number them from the lowest id: TableRecords at 5, ResultFields at 5, the section indexer at 0, and the rest counting from 1. Someone needs to check these values against the engine's type library before relying on them. A wrong id would compile without complaint and only fail at run time. Where a member is vtable-bound, a wrong order would call the wrong method without any warning.

For testing, the first thing to confirm is that the samples and SharedTools compile against these declarations. Beyond that, a run against a real engine should do a few checks. It should create a classification training batch and rename it through AsBatch. It should add a page class, link it to a section as the first page with a record, and index and enumerate the section definitions. It should also look up a language with FindLanguage and create a segmentation model and an extraction model. Each check passes only if the call reaches the intended engine member.